The generated schema binding classes still live under the eclassdictv3 namespaces and derive from types in the ontoml099base runtime. We want them under zalnolia, built against the Altova runtime library, so that callers and the rest of the project use one consistent namespace and base library.

EA_ENTITY_TYPE_Type is declared in eclassdictv3.ext2. It derives from ontoml099base.Types.SchemaString, and its second value constructor takes that same type. Nothing about its behaviour needs to change: the enumeration table in sEnumValues and the Validate calls in both value constructors stay exactly as they are. Only the names change. The namespace becomes zalnolia.ext2, including the trailing end-of-namespace comment, and SchemaString is referenced as Altova.Types.SchemaString in both the base clause and the constructor parameter.

This has to be a project-wide rename, not a single-file edit. Sibling classes in ext2, idt2, cmn2 and the root namespace need the same treatment, and so do their using directives and fully qualified references such as Altova.Xml.Node and Altova.Xml.XmlException. Otherwise types will fail to resolve across files. I could add a namespace alias instead, but that would keep the old names alive. A build of the whole project is the real test, plus a check that constructing EA_ENTITY_TYPE_Type with a value such as "01" still validates.